The message metaclasses in Elrevia.Vcl.Messages inherit from, and point their class parent at, the TWMNoParams metaclass through the unclear names `ja` and `aib`. They should refer to it by a readable, descriptive name, so the hierarchy is understandable and maintainable across all message types.

Right now TWMNotify's nested MetaTWMNotify derives from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to typeof(TWMNotify).TypeHandle and FClassParent to TWMNoParams.ja.aib. The same pattern repeats in the metaclasses for TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMPrint, TWMCtlColor, TWMSetFocus, TWMKillFocus, TWMSetCursor, TWMCharToItem, TWMDeleteItem, TWMCompareItem, TWMParentNotify, TWMWinIniChange, TWMGetMinMaxInfo, and probably more. The names `ja` and `aib` say nothing about what they are. Most of the derived classes already follow a readable convention: a Meta-prefixed nested class with a static `Instance`. So I'm bringing TWMNoParams in line with that, calling it MetaTWMNoParams with `Instance` as the singleton.

Keeping `ja` as an alias beside the new name would leave the confusion in place, so every reference moves at once. TWMNoParams's nested `ja` class itself has to be renamed too. The remaining message files also need a look for stray uses of `ja` or `aib`. This is a pure rename, so behaviour should not change. A test should check that each metaclass's class parent is still the TWMNoParams metaclass instance.